The central-components groups grid reads from the wrong archive. It is tied to the climate-installation database (Impianto_Clima) instead of the central-components one. That affects the columns, the usage ("Impiego") labels, and the detail and insert group forms. Column commands are also wired to unrelated actions. The company, last-update, image, data-sheet, usage and Schema01 columns fire commands such as insert, month filter or list import, not the one matching their content. The grid should use the central-components archive throughout, and each column should open the command that belongs to it.

Today clsTabGruppiCompCentr passes eArcDB.Impianto_Clima to every archive-dependent call. That covers the base constructor, createCols, creaStrImpieghi when filling the Impiego cell, and both frmDettagliGruppo constructions, for details and for insert. The enum for its own fields is eArcCompCentrTg, and the Impiego title is built from strArcNameCompCentr. So the class clearly means to represent the central-components archive, yet it identifies itself to the rest of the system as the climate-installation one. Columns, usage text and the detail form's lookups are probably all resolved against the wrong database.

The column command handler has a parallel problem. Its Select Case maps each eArcCompCentrTg column to an eViewCommand, but the values chosen do not fit the columns. Ditta gets Insert, UltimoAggiornamento gets FiltroMesi, PathFileIMG gets InsertIMG, Scheda gets InsDocum, Impiego gets ImportElenco, and Schema01 gets InsSchema. The commands whose names match these columns are NomeMarca, DataAggiornamento, IMG, Scheda, Impieghi and Schemi. Clicking a company or date cell probably triggers an action the user never asked for.

The fix is to use eArcDB.CompCentrale wherever Impianto_Clima appears in this class, and to map each column to its matching command. I considered storing the archive identifier once in a member and reusing it, since the same value is passed five times. But the sibling group tables pass the literal enum value at each call site. Their own identifiers are being corrected the same way, to eArcDB.Collettori, Generatori and Strutture paired with eArcTable.Gruppi. I'd rather keep this class shaped like its siblings than introduce a one-off pattern. The table argument eArcTable.gruppi is already right here and stays as it is.

I keep the rest of the handler's behaviour. Impiego still passes the extra title formatted from strImpieghiArchivio and strArcNameCompCentr. Schema01 is still the only schema column with a command, so Schema02 and Schema03 still do nothing. The read-only handling of UltimoAggiornamento when DataBase.ArcReadOnly is set is untouched. The Impiego cell still keeps the integer code in Value while DisplayValue shows the text, and only the archive used to build that text changes.

Beyond this class, the Generatori, Collettori and Strutture group tables are being brought onto the same archive and table identifiers, and their command mappings probably need the same review. I should also check that frmDettagliGruppo and creaStrImpieghi handle CompCentrale, with lookup data for it, since they may never have been called with that value from here.

A test should build this table and check that its columns match the central-components group schema. It should load a row with a known Impiego code and confirm the label comes from the central-components usage list while the cell value remains the integer. Finally, it should go through each handled column and check the command sent to StandardViewCommands: NomeMarca for Ditta, DataAggiornamento for UltimoAggiornamento, IMG for PathFileIMG, Scheda for Scheda, Impieghi with the title for Impiego, and Schemi for Schema01. It should also check that Schema02 and Schema03 send nothing.